The ODBC source's form has a password field, but what the user types into it never reaches the view model. Connections that need a password therefore cannot authenticate. The typed password should be passed through to the data source settings like the DSN, credentials and query are.

The code-behind of the ODBC DataSourceView only calls InitializeComponent. That works for fields bound in the XAML layout, but a WPF PasswordBox's Password property cannot be bound. So the view model never receives what the user types into the password box. I'll add a PasswordChanged handler in the code-behind that casts DataContext to DataSourceViewModel and copies Password.Password into its Password property. The XAML has to wire PasswordChanged to this handler, and the view model probably needs a settable Password property. Both of those still need a check.

I'd rather not add an attached behaviour or a SecureString path, because a small handler matches how thin this code-behind already is. One edge case: if DataContext is not yet a DataSourceViewModel, the handler will throw. That is worth watching. A test should confirm that typing a password sets the view model's Password, including clearing it to an empty string.